Some local variable names in GameManager say nothing about what the variable holds. In the revive code, a Vector3 holding the player's position is called `player`. In `characterSelected`, the character count is called `num`. Both read poorly next to the `Player` object. They should be renamed for clarity, with no change in behaviour.

In the revive path, the code sets `Player.transform.position` to `playerPosRew`. It then reads that position back into a Vector3 named `player` and writes a new position 120 units back on z. The name `player` differs from the `Player` GameObject only by case, so the line reads as if it used the object itself. I'll rename it `playerPos`. The value and the z offset stay as they are, and so does the comment about the 120-unit gap before the nearest enemy. In `characterSelected`, `num` holds the length of the `characters` array and bounds the loop that deactivates each model. `count` says that better.

I'm only renaming local variables, not changing the logic. These are locals, so nothing outside their methods refers to them. A rename can't touch serialized fields or Inspector data. Related local renames in other scripts go along with this for the same reason. Nothing needs a new test: the revive offset and the deactivation loop should behave the same. A compile and a quick revive and character-select check in play mode should be enough.